The room tests cover the ordinary rooms but none of the event and giving rooms. Nothing checks that a god's trial takes the hero's blessings and spirits and returns them at its goal with the god's blessing, that Hachiman's fight room locks, sends its waves and opens with a reward, that the trap room's bait springs an ambush, that the treasure chest opens for a key, that the secret shop sells at half price, or that floor 1's start room lowers the hero in with no resurrection altar when playing alone. These rooms should be playable in tests and their behaviour covered.

The rooms tests stop at the plain rooms. The event rooms (the gods' trials, the fight rooms, the trap) and the giving rooms (treasure, secret shop, the start room's event and altar) have nothing on them in the test prefabs, so entering them would give an empty shell. Before I can test them, each room needs the children, spawn points and prefabs that its event's fields name. I want to build them on the Level area's plain room with the game's own components, such as AspectTrialRoom, FightRoom, TrapItemRoom, TreasureRoomChest, SecretShopRoom, StartRoomEvent and ResurrectionAltar. That way the tests drive the real logic and not stubs. Some details have to be guessed, like the Hachiman waves and where the altar stands, and I will mark those as guesses where they are defined.

The start room raises a problem in the shared helpers. WaitForFloorOne returns as soon as LevelNum is 1 and the state is STATE_Active. Once StartRoomEvent really lowers the heroes in, that moment comes while the hero is still disabled and high above the floor. Every test that begins from floor 1 would then act on a hero that cannot move yet. The wait has to go on until every active player is in STATE_Idle and its CharacterController is grounded. The event seems to let them go a little above the floor, so one grounded reading right at release could be brief. I will wait for it, step a frame, and wait for it again, with a short limit on the second wait. The Midas start helper repeats the select-screen sequence with its own weaker wait, so I will fold it into ChooseHero and give it the same wait.

To watch the lowering itself, a test has to get control before floor 1 is playable. I will give ChooseHero an optional flag, on by default, that when off skips the wait and returns the manager, so existing callers keep their behaviour. The test can then check that the hero is above y 100 and in STATE_Disabled, call WaitForFloorOne, and find the hero below y 1. Now that every start room carries the real ResurrectionAltar, the hand-built Altar helper is no longer needed, and I can drop it once any remaining callers are checked. Alone, the altar should remove itself, so the test asserts that no ResurrectionAltar exists while the StartRoomEvent is there.

For the trial, the test enters Hermes' room and checks that the visit is recorded, that EventAspect is AspectOfHermes, that spirit buffs are off, and that the trial text is on screen. It then walks to EVENT_X until aspect buffs return, and expects both buff flags back on and exactly one Pickup_Aspect of ASPECT_Hermes.

For the fight room, the test first checks that room change is blocked. I will raise the melee damage to 1000 so the fight ends quickly. Stepping in should show Hachiman's line and bring two enemies within 300 frames. Once the last enemy falls, the doors open, one more Pickup_Weapon appears, and the closing text shows. The trap test starts with zero enemies and a single bait pickup. After the bait is activated and 30 frames pass, there should be exactly two enemies, one at each trap point.

The treasure test sets CurrentKeys to 1 and opens the chest with Y. It expects the key spent and one new Pickup within 120 frames. The secret shop test sets the Loot/Health price to 60 and points the bonus altar's saved module at SecretShop. It expects the heart priced at 30, and with 100 influence the purchase should leave 70, so the halving is pinned to the real charge and not only to the label.